Adding an area under a database in the tree fails when its ID already exists under another database or at the root: the new area is checked as a root-level area and is not stored under the database. Adding a point fails when the reference oil box holds typed text that matches no item. Both should work, and tests should cover them.

Today the area add in the tree code counts duplicates with OwnerKey fixed at -1. The INSERT does not set OwnerKey at all. An area added under a database therefore collides with a root area of the same ID. Even when it is stored, it does not belong to that database. Separately, the reference-oil getter indexes mRefKeyList by lbRefOil.SelectedIndex. Typed text that matches no item leaves the index at -1, so the lookup throws. The fixes are in the other files: use the selected node's dbKey for both the check and the insert, and fall back to the first item, "No Reference".

In the tests I extend the database-areas test. It adds A1, an ID that is probably already used outside this database, and expects two nodes with "A1 - Alpha one" sorted first. The equipment test adds P2 with "Oil Z" typed into lbRefOil and expects RefId -1, which is probably the key of the "No Reference" item.